In the SplashScreen Awake method, the local holding the screen's width-to-height ratio is named `aspecty`. That looks like a typo and makes the aspect-based orthographic size calculation harder to read. It should get a plain, accurate name, and the behaviour must not change.

Awake divides Screen.width by Screen.height into a local called `aspecty`. It then subtracts 1.778706 from that ratio and negates the result to get `lowdiff`. If `lowdiff` is under 0.01 it is set to 0, so wider displays and near-16:9 ones both end up at 0. The value then feeds the orthographic size, which the comment says is capped at 8. The trailing "y" has no meaning, and a reader could take it for a height-related or y-axis value when it is really the full aspect ratio. Renaming it to `aspect` makes it match what it holds and what the comments talk about.

The variable is a local, so only its declaration and its one use in the `lowdiff` line need the new name. Nothing outside Awake can depend on it. Expressions, constants and thresholds stay exactly as they are, and there is no logic change to test. Compiling and checking that the splash camera sizing looks the same on a narrow and a wide resolution is enough.